The rule-merging helpers in the process management library still check `RuleEvaluationOrder.FirstAllowed` and `PathRuleType.Directory`. The public enums now use names like `ALLOWED_LIST` and `PathType.FOLDER`, so this code no longer compiles against them. It needs to build and behave as before, so the new test suite can exercise it.

Today `MergeRuleList` puts allowed paths first when the order is `RuleEvaluationOrder.FirstAllowed`. The code that normalises whitelist rules expands each path and treats it as a folder when `rule.Type == PathRuleType.Directory`, appending a wildcard if the path does not already end in "*". The tests build `WhitelistRule` objects with `PathType.EXECUTABLE` and `PathType.FOLDER`. So the type has probably been renamed along with its members. The evaluation-order enum probably changed the same way, to `ALLOWED_LIST`.

I only need to swap the comparisons to `RuleEvaluationOrder.ALLOWED_LIST` and `PathType.FOLDER`. The logic stays the same: folder paths still get their trailing wildcard, and the allowed-first branch still adds allowed apps with `ALLOW_EXECUTION`. I should search the rest of the project for leftover uses of the old names. A test should check that a "*" rule of type `PathType.FOLDER` still ends in "*" and allows execution. It should also check that an executable rule still blocks its exact path.